Tests that need to answer several message boxes or dialogs in a row have to loop over the public Answers queue and enqueue one reply at a time. That is noisy and clutters the tests. Queuing several replies should take one short call.

Right now the Ui module exposes Answers as a public ReadOnly Queue(Of String). Tests call Answers.Enqueue directly. When they need several replies they write a For loop, either over an array such as {dir, "No"} or over a count ("OK" three or five times). That hides what is really one sequence of answers. I'll make the queue private and add a Sub that takes a ParamArray of replies and enqueues them in order, so a test can write Answer(dir, "No") or Answer("OK", "OK", "OK"). I prefer this to a thin wrapper that takes a single reply, because it also removes the loops.

Making the queue private means every test in the downloader, searcher and tool suites that enqueues directly has to switch to the new call. The compiler will catch any I miss. The doc comment should also say what happens when a box comes up with no answer left, which is that it is cancelled. I should check that the code reading the queue really behaves that way. Order matters, so the tests that depend on a path followed by a button answer, like the overwrite Yes/No case, are the ones that prove the replies are enqueued in the order given.